The real-name verification code in RealNameManager is hard to read. When it opens the consent dialog it uses a throwaway variable name and wraps the cancel and confirm methods in explicit delegate constructions. The login, binding and one-click login callbacks call their raw response-text parameter "text2", which says nothing about what it holds. This is the same naming problem being cleaned up across the login code. I want clear, descriptive names and plain method-group assignments here, with the behaviour unchanged. Anyone reading how a verified user is parsed out of the response should be able to follow it without guessing.

RealNameManager has two readability problems. The method that opens the protocol dialog sets it 22 units up at unit scale, fetches the ProtocolOne component into a variable called ctr1, and assigns actionCancel and actionConfirm with new Action(ProtocolWebViewClose) and new Action(ProtocolWebViewConfirm). Further down, there are three branches keyed on moduleName: "login", "binding" and "onelogin". They call dal.PostRealNameLogin, PostRealNameBinding and PostRealNameOneLogin with a lambda whose fourth parameter is named text2. When rlinfo.real_verify is 1, that string goes into JsonDataHelper.GetModel<UserInfo>, and Code == 0 becomes tempIsok. The comment in the login branch already calls it the full response text. The name just doesn't say so.

There is no functional bug. The cause is naming that doesn't match intent. ctr1 says nothing about the object being a protocol consent dialog. text2 reads like a second text field, when it is really the raw response that UserDal passes as the string argument of Action<bool, string, RealNameInfo, string>. Renaming to protocolDialog and responseText makes the double-parse pattern visible. The same response is read as RealNameInfo by the data layer and again here as UserInfo.

For the delegate assignments I'm switching to method groups rather than keeping new Action(...). The C# compiler creates the same delegate either way. LoginBehaviour already assigns protocolOne.actionCancel = ProtocolWebViewClose the short way, so this brings the two dialog call sites in line. I considered pulling the three near-identical callback bodies into one helper, since they parse the same UserInfo and set the same temp fields. I'm leaving that alone for now. The branches are not fully identical: the login branch carries extra comments, and their surrounding handling may differ. A structural merge in a rename-only pass risks changing behaviour. Renaming only the lambda parameter is purely local and cannot affect callers.

Edge cases are minimal. The lambda parameter names are private to each lambda. The variable responseText must not shadow anything in the enclosing method, so I'll check that no field or local in RealNameManager is already called responseText. In the same pass, the data layer renames PostRealNameOneLogin's num parameter to idCard. That is a positional parameter, so the call with tempNum here keeps working untouched. Other cleanups in UserDal, LoginBehaviour and AvatarSelectCtrl go along with this, but they don't require anything from this file.

There is little to pin down in a test beyond "nothing changed". A compile plus a manual run through each moduleName path should confirm this. The consent dialog still appears and its cancel and confirm buttons still reach ProtocolWebViewClose and ProtocolWebViewConfirm. A verified response with Code 0 still sets tempIsok to true and carries ErrMsg into tempMsg for each of the three branches.